Operators can already switch a ship's space motion effects and infinite gas cloud on and off remotely, one ship at a time. The ship's headlight has no such control, so it stays however the scene was authored and cannot be changed during a session. The headlight should be switchable on and off per ship, the same way as those other visual effects. Only the ship the command targets should react, so the other ships' visuals stay as they are.

This effects component holds serialized references to the assigned ship, the space motion effects object and the infinite gas cloud object, plus a global volume profile. It subscribes to a set of signals in one lifecycle method and unsubscribes from the same set in its counterpart. Each toggle handler, for example the one for the gas cloud, returns early when `assignedShip.Id` does not match the incoming object id. Otherwise it calls `SetActive` on its object. Nothing here references a headlight, so a headlight change has no listener to act on it.

I'll follow the existing pattern exactly. I add a serialized `headlight` GameObject field and a `HeadlightChanged(int objectId, bool value)` handler with the same ship-id guard. I register the handler alongside the others and remove it in the matching teardown, so the add and remove stay symmetric. The `(int, bool)` signal carrying the target ship id matches how the gas cloud and motion effects toggles work. Folding the headlight into one of those existing signals would tie unrelated effects together, so it gets its own signal.

Elsewhere, a headlight-changed signal type probably has to exist in the messaging types, and something on the control side has to dispatch it. In each scene the new field has to be wired to the actual headlight object. Otherwise `SetActive` throws a null reference the first time a matching signal arrives. It is still worth checking whether headlight state should be part of saved ship state, as other effects may be. A test should pin down two things: a signal for a different ship id leaves the headlight untouched, and a matching id turns it on and off according to the value.